Date fields tbD_BEG and tbD_END in Frm664_PTK_PCD, and similar controls on many other forms, lose their contents whenever the whole form is disabled, for example while it is busy. Only a real disable of the field or its group, such as leaving period mode, should clear them. Values must survive a form-wide disable and re-enable.

Today tbD_BEG_EnabledChanged and tbD_END_EnabledChanged empty the text box whenever Enabled becomes False. The handler comment says the box follows its parent, so the event also fires when an enclosing container changes state. That is how leaving period mode clears the start date. It also means a form-wide disable reaches these handlers, and the user's dates are wiped even though nothing about the period choice changed. The same pattern appears in many forms: text boxes are emptied, combos are reset, and checkboxes are unchecked.

The fix is an early exit at the top of each handler, using a shared check, EnabledChangedByForm, that reports whether the change came from the form as a whole. Its detection logic still needs a look. Guarding every handler in one consistent way is cleaner than rewriting each one's condition. Where a handler also drives a dependent control, as some cmbKONTR_SROK handlers set tbD_KONTR_SROK.Enabled, the early exit skips that propagation too, so I need to confirm this is harmless in those forms. A test should disable and re-enable the form and expect the dates to stay. It should also leave period mode and expect both dates to be cleared.